The room owner's kick list in the classic game drifts out of step with the table. Ticks from an earlier opening of the list stay queued after the list is rebuilt, so Kick can remove someone who shows as unticked. Rows can bind to the wrong entry after a player stands up. Stale rows linger once nobody is left. The list and the kick queue should always match the current table.

There are three faults. First, ClassicsPlayerManager.Refresh rebuilds the rows, which come back unticked, but it leaves GameListDataInfo.Instance.ClassicRoomGoList alone. A tick from a previous opening therefore still fires on KickOutOnclick. I'll clear that list at the top of Refresh. Second, the cells bind to TableUserList.Instance.infosnum, and OnNotifyStandUp removes from it at the same index i as userlistinfos. That leaves a gap in the values, so infosnum no longer holds 0..Count-1 and cells point at the wrong users. Dropping the last element instead keeps it a contiguous index run. I prefer that over binding to the index list that ClassicsPlayerListUI.Refresh builds, because it is a smaller change and the other code that reads infosnum keeps working. Third, the branch that hides the kick button never reinitializes the scroll controller, so old rows survive. It should also call InitializeWithData.

The test should pin down each case. After a guest is kicked, the owner reopens the list and ticks the robot. Reopening the list again must still show the robot, and Kick must send no second "kick " to the server. Then the robot is kicked and the guest rejoins. The list must show the guest, and once the guest leaves, it must show no rows.